Some bullet types in the fight, the ground spike, the poison shot, the spiral shot and the cross shot, are never spawned by any fight code. That leaves them impossible to reach from the typed-command start, so nobody can see or test whether they damage and slow what they cross. The start needs a typed command that spawns any of these bullets on the fight's bullet layer, optionally at a given x y. The spike also needs to be set up so that it can chain its own segments on the enemies' layer. With that in place, their behaviour can be checked in tests.

The scene builder already builds the fight's prefabs in Prefabs and fills the fight show, but only for bullets that some fight code creates. ZiDan_DiCi, ZiDan_DuDan, ZiDan_LuoXuanDan and ZiDan_ShiZi have no maker, so nothing builds them and nothing can spawn them. The start reads commands like click, key and wait, and I'm adding a make command there. That command needs somewhere to look up a prefab by name. The simplest way is a public static dictionary on Scenes, keyed by prefab name and filled while the fight scene is built, right after Fill(show), so the show's fields exist. I don't want to hang the prefabs off C_Fight_Show as new fields. Those fields belong to the game's show class, and the command only needs a lookup by name.

The spike is the one with real wiring. It spawns each next segment from its own prefab, so its pf_ZiDan_4_DiCi has to point back at its own Image. It also needs image_MakeEnemy_BG from the show to know which layer to put segments on, a BornPos at the bottom left (-400, -400), and a step tX_PianYi of 60. The other three only need the prefab and component, built through the existing Prefab helper with their sizes. One edge case is that the dictionary is static, so building the fight scene again overwrites the same keys instead of adding duplicates. The make command must also handle an unknown name, or no fight show, with a message rather than a crash. That check belongs in the start.

A test should go to the fight, then place stunned or walking E_2 enemies and make each bullet. For the spike, it should check that more than one segment exists, that the enemy loses health, and that every segment is gone later. For the poison shot, it should check damage and that the walker is slowed while inside and not once the shot moves away. For the cross and spiral shots, it should check the health lost.